Several private and public method names in the client code are misspelled, for example the coroutine that fetches a single page of rank data in the HTTP data manager, and various player-attribute and buff-immunity handlers. These typos make the code harder to search, read and maintain. The names should be spelled correctly everywhere without any change in behaviour.

In this manager the coroutine that downloads one page of rank info is named ConnectOenPageRankInfo. The season-rank loop and the history-rank loop both start it with StartCoroutine, passing the page URL and the data type. Its behaviour is fine. Only the name is wrong, and it hurts grepping and readability. I will rename it to ConnectOnePageRankInfo and update both call sites. Because it is a private coroutine called by direct reference, not by a string name, the compiler will catch any call I miss. I should still search the project for the old name in case it is started by string somewhere, which would fail silently.

The same cleanup goes on in the message registration and player-attribute code. There, handlers like OnCurrPoiontChange, OnResverseChange, OnMxaStrekKillChange and BuffImmuePush get their spellings fixed. The attribute key strings such as "cur_point" and "kill_streakmax" stay untouched, since they probably match server names. There is no logic change, so a clean compile plus a quick check that the rank pages still load is enough.